The status tile button in UnifiedStatus no longer builds against the shared tile-size enum. EnumTileSize now calls its smaller size Normal instead of Small, and the PDA screens already use the new name. This button still asks for Small when it picks an image and when it resizes itself. It should build again and keep behaving as before: the compact size shows the normal-sized images, a 24x24 image slot and the minimum sizes, and Large shows the large-size images.

The button keeps the chosen size in _currentSize and checks it in two places. The image refresh picks StatusOnImage or StatusOnImageLargeSize when the status is on, NormalImage or NormalImageLargeSize otherwise, and DisableImage or DisableImageLargeSize for the disabled background. Each of these is a ternary: the Small case gets the plain image and everything else gets the large one. The resize routine switches on the panel size, and its Small case sets the control and the _ultraButton to their minimum sizes with a 24x24 image size. The PDA code around it now writes EnumTileSize.Normal and Large, so the enum was probably renamed in CommonData and Small no longer exists. That means this file fails to compile.

The fix is to use the new name Normal in all four spots and change nothing else. Keeping the comparison aimed at the small case, rather than rewriting the ternaries to test for Large, keeps the current fallback. The comments mention three sizes, so if a third value exists, anything that is not the small size still gets the large images. I will not change that here. I also want to look at the rest of the resize switch to confirm the Large branch already uses the new casing, and search the project for any remaining Small, LARGE or ACTIVE that would still break the build.

A test should set each size and check what comes out. Normal should give the minimum sizes, a 24x24 image size and the plain images in the on, off and disabled states. Large should give the large-size images. In the disabled state the foreground Image should still be cleared and the on ring should still show.